Editing a device row in the table view and pressing OK in its editor should save the new title to the server. Today, checking the dialog for changes can fail while some page's saved item list has not been loaded yet, so the edit is not saved.

Compare builds a dictionary straight from the old list with old.ToDictionary. A null old list therefore throws there, before any sorting into added, removed, updated or unchanged. The dialogs' OK and Apply now go through GetHasChanges, which asks IsChanged. That runs the registered isChanged delegates and the sub-models as well as the tracked fields. Some of those delegates probably compare a page's current items against the items it saved at Load. A page that has not been loaded yet still holds null there. Rather than guard every such delegate, I make Compare treat a null old list as empty, since an unloaded list really has no saved items. The doc comment should say so.

With an empty old list, every item in the new list counts as added, and Compare returns false whenever the new list has items. I still need to check that an unloaded page's current list is empty too, so that it does not report a change. A null new list still throws, and that stays as it is. A unit test should pin down that Compare with a null old list puts all new items in added and leaves removed empty. The device-row test should cover the full path: the editor shows "Entrance camera", OK applies the change, and the server then stores "Entrance camera 2".